The TPM info struct definition resolves its "banks" element type through a StructDefinitions class in the vcenter hosts.hardware.tpm namespace, but the pcrBank definition belongs to the esx trusted_infrastructure hardware tpm namespace. The reference should point there so the field's type resolves correctly when first used.

Today the "banks" field of com.evteto.vcenter.trusted_infrastructure.hosts.hardware.tpm.info is a ListType over a TypeReferenceImpl wrapping a Lazy. That Lazy returns evteto.vcenter.trusted_infrastructure.hosts.hardware.tpm.StructDefinitions.pcrBank.Value. Because it is lazy, nothing goes wrong while the info struct is built. The bad reference only surfaces when banks is first resolved. The PCR bank shape is shared ESX trusted-infrastructure hardware data, so I am pointing the lambda at evteto.esx.trusted_infrastructure.hardware.tpm.StructDefinitions.pcrBank instead. I still need to check that the vcenter-side pcrBank definition is not relied on elsewhere.

I am keeping the Lazy/TypeReferenceImpl indirection rather than referencing the type directly, since the comment explains that it avoids forcing the other definitions class to initialise. The event log definitions carry the same banks field and need the identical retarget. Related namespace fixes for attestation and certificate_management references go alongside. A test should force resolution of the banks element type for the TPM info and event_log info structs and check that it yields the esx pcrBank StructType.